IP protection loses list data in a few corner cases. When the v2 tunnel list bundle comes back under a new ETag but with identical content, the download reports success yet hands back empty black, grey and curated lists. A whitespace-only server id response clears the caller's server id instead of leaving the last good one. Converting a v3 list to a set silently drops the first host after the serial line. Each case should keep every valid value, and tests should lock that behaviour in.

The v2 bundle downloader hashes what it receives. When the hash matches the last one, it logs "skip processing same ipblock data", sets matchedHash and returns true. On that path the out parameters black, grey and curated are never given the cached values. A repeated list under a fresh ETag therefore counts as a success, but the caller gets nothing and probably replaces its lists with empties. The fix belongs on that early-return path: assign BlackList, GreyList and CuratedList to the outs before returning true. I don't want to treat the matched hash as a failure, because the download itself worked and callers may log or retry on false.

The server id downloader trims the body and writes it straight into the serverid out before checking whether it is empty. The comment already says a whitespace-only body is a failure and leaves ServerId unchanged. The property is indeed unchanged, but the out value the caller sees becomes an empty string. I'll trim into a local and assign serverid only once the trimmed text is non-empty. I still need to check what serverid holds on the failure path before this block. The test expects the caller's value to stay "s1" after a blank reply, so the method must not overwrite it with something empty.

The v3 ListAsSet reads a firstHost line and returns an empty set if it is null. It then loops over the remaining lines but never adds firstHost itself, so one host goes missing from every list. From the expected behaviour, the serial number is probably consumed before firstHost, which makes firstHost a real entry. Adding it to the set right after the null check is the smallest change and keeps the early return for an empty body. The edge case to pin down is a body with the serial and exactly one host. With the fix that yields one entry; before, it yielded none.

In the same area, the list holder's GetList returns its internal _list from inside a lock. That lock protects nothing once the reference escapes, and a caller enumerating it while another thread updates it can fail. Returning a new List copy under the lock closes that off at the cost of one allocation per call, which is fine for lists of this size.

For tests, the existing class reaches the internal downloaders by reflection through a fake ListServer transport. The v2 downloader probably calls the SendWebGET and SendWebHEAD overloads that take a user agent, and those currently throw NotSupportedException. I'll make them forward to the plain overloads the fake already handles. I'll also add a DownloadV2 helper that invokes Download with the host, port, device and bundle arguments and reads the black and curated outs from the argument array.

The v2 test downloads a bundle under ETag "e1", switches only the ETag to "e2", and asserts success with "10.0.0.1/32" as black and "10.0.0.4/32" as curated. A third download checks that the cache still answers. The server id test reuses one argument array, so it checks that a " \n" body returns false and leaves "s1" in the out slot. The ListAsSet check feeds "7" plus two hosts and expects both hosts, sorted for a stable comparison. The class summary should also mention the v2 bundles and the server id.